The nullable property getters in this view model base wrap their fallback in an explicit cast, such as (byte?)null, (bool?)null or (DateTime?)null, when there is no Entity. The casts add noise and are probably flagged as redundant by the IDE. The same pattern appears across the other view model bases. I want these getters written without the needless casts, consistently across the view model bases. Behaviour must stay exactly as it is: each getter still returns the entity's value when an Entity exists and null when it does not.

Each of these properties, including IsCritical, RunningHourCounter, RevolutionCounter, EventCounter, LastServiceDate, WarrantyDate, IsAddedToLandingBasket, IsLanded and LandingDate, has a getter that tests this.Entity against null. If an entity exists it returns the matching entity property. If not, it returns a null that is cast to the property's own nullable type. The setters only write through when Entity is not null, and I am leaving them alone. The getters work. The cast is just clutter that was probably needed once to give the conditional's two branches a common type.

The cast can go because the compiler already has a type for the conditional. If the entity property is itself nullable, a bare null converts to that type. If it turns out not to be nullable on some entity, the conditional is target-typed from the return type of the getter, but that depends on C# 9 or later. I still need to confirm the project's language version before I rely on that. I keep the existing ternary form instead of switching to the null-conditional operator, as in this.Entity?.IsCritical. That would read well too, but it changes the look of every getter, and the sibling view model bases follow the same ternary shape. The goal is a cleanup that keeps the structure, not a restyle.

The edge cases are the two branches of each getter. With no entity, the result must still be null and never a default such as false, a zero byte or DateTime.MinValue. IsCritical especially has to keep its "not set" state. With an entity, the result must be the entity's value passed through unchanged, including a null the entity holds itself. Dropping the cast changes neither branch, because the same constant null reaches the same nullable return type.

The same cleanup belongs in the other view model bases that use this pattern. That includes the vessel one, where the non-nullable fallbacks such as (System.Int32)0 and (System.Boolean)false also lose their casts and still return 0 and false. Keeping the files consistent avoids a half-done sweep. A test should pin down both branches for a sample of these getters: a view model with a null Entity returns null for each nullable property, and one with an entity returns exactly what the entity holds, whether that is a value or null. It should also confirm that setting a property while Entity is null still does nothing.